CameraShaker tracks its shake state in two private fields called `t` and `s`. From those names alone you can't tell which one is the remaining shake time and which is the current shake radius. The comment in Update has to explain both, and it's easy to mix them up when tuning the effect. The fields should have descriptive names, and the shake behaviour must stay exactly the same.

Right now OnEnable stores the camera's local position and copies `shakeDuration` into `t` and `shakeAmount` into `s`. While `t` is above zero, Update moves the camera to `originalPos` plus a random point inside a unit sphere scaled by `s`. It reduces `s` by `Time.deltaTime*fadeFactor` only when `s > 0`, and reduces `t` by `Time.deltaTime*decreaseFactor`. Once `t` is no longer positive, Update sets it to 0 and puts the camera back at `originalPos`. Only the short names make this hard to read. That's why the comment needs to spell out what `s` and `t` mean, and why a reader can confuse `s` with the public `shakeAmount`.

I'll rename `t` to `shakeTimeLeft` and `s` to `currentShakeAmount`. That pairs each one with the public field it starts from while showing that it changes over time. I'm renaming in place instead of adding wrapper properties or restructuring the logic, because the goal is readability with no change in behaviour. The fields are private, so no other code should depend on them, though I'll still check the project for reflection or serialized references. I'll also rewrite the Update comment around the new names. Every comparison, decrement and reset stays as it is, so the existing behaviour continues unchanged. That includes the case where `currentShakeAmount` can go slightly negative after its last decrement. A test should confirm that the offset shrinks and the camera returns to `originalPos` just as it did before.